In the coroutine that drives AnimationCurves, the code that applies scale, opacity, offsets and rotation, and fires GotCurveValueOpacity, is written twice: once per frame inside the loop and again after the loop for the curves' final key values. If a new animated property is added to one copy and not the other, the last frame comes out wrong. I want a single place that applies values. Behaviour must not change: final key values are still applied, with no extra frame wait at the end.

Right now the coroutine calls GetAnimationValues as the while condition. Each time it returns true, the body applies the values through SetScaleAndOpacity, SetOffsets and SetRotationEulerAnglesValues. It fires GotCurveValueOpacity when opacity has a value and a handler is attached, then yields and advances time by real elapsed time. Once the call returns false, the out values hold each curve's final key value, and the block after the loop applies them again. That block is a near-verbatim copy of the loop body. The copy exists only because the condition check and the application sit in different places.

I'll keep a running flag that starts true. I'll move the GetAnimationValues call to the top of the body and apply its values every time, whatever it returns. Then I'll yield and advance time only while running is still true. The last false call still gets its values applied, and no yield follows it, so the frame timing and callback count should match the current code. I could instead pull the application into a helper method and call it from both places. That still leaves two call sites to keep in step, and passing all the nullable values through adds clutter. One loop path is simpler.

Edge case: if the very first call already returns false, for example because time starts past every curve, the values are applied once and the coroutine ends without yielding. That matches today. A test should check three things. The final key values are applied on the last step. GotCurveValueOpacity fires once per application, including the final one. No extra frame passes after the last application. Nothing else in the file needs to change.